In the two registry page tests, the page is built before the try block. If building it throws, the finally cleanup for the test's uniquely named registry entries never runs, and stray state can leak into later tests. Construction should happen inside the guarded region.

Both RegistryPageAddsWriteRegistryLinesBeforeApplyInstall and RegistryPageEditsAndDeletesItsWriteRegistryLines generate a unique Name, call RegistryPage(Name), and only then enter try. The cleanup that follows the try is probably a finally keyed on Name. I still need to confirm it does not reference U. RegistryPage(Name) may itself write registry keys or other state tied to Name. If it fails partway, that cleanup is skipped and something named "ElreviaRegistryPage…" is left behind.

Moving the var U declaration into the try fixes this with the smallest change. Name stays outside because the cleanup needs it. If the finally does use U, I would instead declare U as null before the try and null-check it in finally. The assertions themselves don't change. A useful check is that a failure thrown from RegistryPage still triggers cleanup for Name. Other tests in this file that construct fixtures before try probably deserve the same look.